Code that calls the lookup of a school's courses that have a director in a school year needs each result to be of a dedicated "course with its director" element type nested in the directors class. Today the lookup returns plain director-of-course records, so that calling code does not compile.

Today GetCursosComDiretor runs one query. It joins DiretorCurso to Curso, filters on the school year and the school, and maps each row into a DiretoresDeCurso carrying IDCurso and IDDiretorDeCurso. The return type is List(Of DiretoresDeCurso). Calling code that refers to a nested course-with-director type therefore has nothing to bind to and cannot get such a list. The data itself is fine, because the two properties are exactly what is wanted. Only the element type is missing.

I will add a nested class, CursoComDiretor, that inherits DiretoresDeCurso and adds nothing. The function will build instances of it and return List(Of CursoComDiretor). Inheriting rather than renaming or copying the properties means each element still is a DiretoresDeCurso, so code that reads the elements that way keeps working. Any caller that stores the whole result in a List(Of DiretoresDeCurso) variable probably needs a look, though, because VB lists are not covariant. The query and the row mapping stay as they are. A test should check that the results are CursoComDiretor instances with the right course and professor keys. It should also check that courses of another school or another year are left out.